The check-box drawing code in SCHDrawEngine still uses the old naming. It converts drawing units to screen points with GetPoint, reads theme colours and the colour filter through the field named `any`, and matches on DrawState.Temp. The other drawing code for text, wires and grid is moving to one vocabulary: DuToScreenPoint for the conversion, `environment` for the environment, and Temporary/Selected for the draw states. The check-box file should use the same names so the engine reads consistently across its partial files. Behaviour must not change: the same colours, geometry and temp-surface XOR drawing.

The check-box renderer in this partial of SCHDrawEngine works out the screen geometry in three places: the outer square, the cross mark and the tick mark. Each one calls GetPoint on drawing-unit coordinates. The two line-list helpers, one writing to the Gdi32 pixel buffer and one drawing through an HDC with the pen pool, also call GetPoint for each segment end. When the outline or inside colour is the default, it falls back to ActiveFrameColor if HasPortPinColors is set, and otherwise to `any.Colors.TextColor`. GetDrawColor runs the colour through `any.ColorFilter.GetFilterdColor` when colorFilterEnabled is true. The temp path, meaning the DrawTemp-style wrapper, GetDrawColor's XOR with highlightColor, GetDrawHdc and GetPixelBuffer, all use DrawState.Temp.

Nothing here is broken in how it behaves. The problem is that the engine is split over several partial files, and the sibling files for text, signal wires and the grid are being moved to DuToScreenPoint, `environment` and the renamed enum members DrawState.Temporary and DrawState.Selected. The grid code previously used DuToDisplayPoint and the wire code used ToScreenPoint, so there were already three names for one conversion. If this file keeps GetPoint, `any` and Temp, it either stops compiling once the old members are gone or keeps that mixed vocabulary alive. I want a single name that says "drawing unit to screen point", and a field name that says what it holds.

I will rename in place rather than add aliases such as a GetPoint forwarder or an `any` property kept next to `environment`. Aliases would make the rename look smaller, but they leave two names for the same thing, and that is exactly the confusion being removed. Because the enum members are being renamed too, keeping Temp as an alias would make DrawState carry duplicate values, which is awkward in switch statements.

The risks are small but real. I have to make sure every use of the fallback colour in this file changes. If one site were left on `any` while `any` still existed somewhere, it would compile but could read a different object. All the temp-state checks must also move together: GetDrawHdc and GetPixelBuffer must both go to tempSurface for Temporary, or a temp draw would XOR its colour onto the main surface and could not be undone. The comment in GetDrawColor about undoing by XORing again still holds, since the arithmetic stays the same. The tick and cross fractions, including the integer-division truncation the comments describe, stay as they are.

Beyond this file, any remaining callers of GetPoint, readers of `any`, and switches on DrawState.Temp or DrawState.Select elsewhere in the project probably need the same treatment, and I still need to look at where DrawState is defined and where the environment field is declared. Some sibling files are also dropping `using` directives that are no longer needed. It is worth checking whether anything here becomes unused as well.

A test should check that the output is unchanged. Draw a check box in the cross style and in the tick style, at a fixed scale, into the Gdi32 pixel buffer, and compare the pixels with what the code produces before the rename. Run it once with the outline and inside colours left at their defaults, with HasPortPinColors false and then true, so the test covers both ActiveFrameColor and the text-colour fallback. Separately, drawing in the Temporary state and then drawing the same check box again should restore the buffer. That confirms the XOR still goes to tempSurface.